The handbook tables should be read straight from the shipped file Resources/Data/Handbook.bytes under the resources root, not through Unity's asset loading. Today the reader only works on bytes already in memory. If the file is missing, the manager should still come up, with no handbook data and no crash. If the file is cut short, a string read should fail loudly instead of quietly returning a partial value.

Today XQFileStream wraps a byte array in a MemoryStream, and HandbookInfoMgr hands it a TextAsset's bytes from Resources.Load("Data/Handbook"). I want HandbookInfoMgr to open the file directly with Path.Combine(Resources.RootPath, "Data/Handbook.bytes"). So the constructor should take a file name and open it with File.OpenRead. I check File.Exists first, and if the file is absent m_Reader stays null. IsOpen probably already reports that, but I still need to check that it tests m_Reader. Close has to tolerate the null reader, because callers close whether or not the open worked. I also need to look at other callers of the byte[] constructor, since it goes away.

ReadString has a quieter problem. BinaryReader.ReadBytes returns fewer bytes at end of stream, and it does not throw. A truncated file would therefore yield a short string and leave the position wrong for the next read. I'll compare the returned length to len and throw EndOfStreamException, which matches what the fixed-width reads already do. Tests should write a small handbook file with BinaryWriter and load it. They should cover a missing path, where the reader is not open and Close does not throw, and a file that ends mid-string, where the read must throw.